The item rendering code still tests flags and load state against old enum names: yes/no flags as an "Item1" member, the offer-loaded state as an "OfferLoadedEnum", and its own fallback markup types. The rest of the project now uses the shared yes/no type, the shared file-loaded type and the current markup element types. This file has to match them so the project builds again. Rendering must not change: omitted, key, hourly-work and markup items, reference descriptions, and the warnings that appear only when no offer is loaded.

Right now this item class compares its optional GAEB flags (NotAppl, KeyIt, HourIt, MarkupIt) to YesNoType.Item1. It compares the reference-description field to the same value. It checks parentInfo.OfferLoaded against InfoClass.OfferLoadedEnum.Not. When the long-text markup list is empty, it seeds the running row types with EditableMarkupElementType.None and MarkupElementType.NoMarkup. The surrounding code has moved on. Neighbouring classes now compare OfferLoaded to InfoClass.FileLoadedType.none and fall back to EditableMarkupElementType.NotEditable and MarkupElementType.None. So these references probably no longer resolve, and the file has to follow the shared names.

The mapping is mostly one to one. "Yes" in the old Item1 sense becomes tgYesNo.Yes, and every flag check keeps its Specified guard, so an absent flag still counts as "no". The reference-description field is the exception. It is not a yes/no flag anymore but a kind, so the check that marks an item as referring to a reference description becomes refDescrField == tgItemRefDescr.Ref. The idea is "this item is a reference description", and Ref is the kind that carries it. I should check the other members of tgItemRefDescr to make sure none of them should also count. The block itself keeps its behaviour: it sets _positionType only while it is still "Normalbeschreibung", and the row is shown either way.

For the offer state I take FileLoadedType.none, not some per-variant check. The old meaning was "no offer loaded", and one sibling class that used a standard-variant comparison is moving to the same none test. That covers all five places in this file: the quantity-unit length warning (more than 4 characters) and the four execution-description warnings (missing, unresolved, not found). All of them stay suppressed whenever any offer is loaded.

The empty-list fallback needs some thought. When markuplist is empty, the seed values never meet an element, but they are still assigned to longTextCell as its EditableMarkupType and MarkupType. So they should mean "nothing editable, no special markup". NotEditable and None say exactly that, and they match what the description row code now uses. Another file falls back to MarkupElementType.OutlineText for its text element. I keep None here because this is a long-text cell inside an item, not an outline title, and the old value also meant "no markup".

I am not touching anything else. The price formatting for alternative or omitted items, the _notApplSpecifiedAndYes reset, the hourly-work row being hidden for omitted items, and the additions to MarkedPositionPrices all keep their logic. Only the constant they compare against changes. The other project files that use the old names need the same kind of update, and some are being updated alongside this one. I should search for any remaining YesNoType or OfferLoadedEnum uses.

Tests should pin these cases down:
- An item with NotAppl set to Yes gets the omitted warning and the bracketed price style.
- With NotAppl unspecified, that flag is cleared.
- KeyIt Yes adds the "Schwerpunktposition" row.
- HourIt Yes adds "Stundenlohnarbeiten", except when the item is omitted.
- MarkupIt Yes adds the price and OZ to the marked lists.
- A refDescr of Ref adds its row and changes the type only from "Normalbeschreibung".
- A quantity unit longer than four characters warns only when OfferLoaded is none, and the same holds for the execution-description warnings.
- An empty long-text markup list leaves the cell as NotEditable with markup type None.